When a managed subclass of AECDbCellLayoutTool overrides getObjectSaveVersion and sets the maintenance release, the native caller never sees it. It only gets the returned version number. The chosen maintenance release must reach native code, so saves use the version the override decides.

Today the director callback SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer by value. It then passes it with ref to getObjectSaveVersion, so the override writes into a local copy that is thrown away. The summary above the method already says pMaintVer goes back to the native caller, so the code does not do what it says. I make the parameter itself ref, so the callback writes through to the caller's storage. Copying the value back some other way would need a second channel that does not exist. The int result, the numeric value of the version enum, stays as it is.

The delegate type this callback is bound to, and the native director code that invokes it, probably have to agree on a by-reference argument, and those still need a look. Sibling classes such as AECDbGridAssembly and AECDbVolumeLayoutTool have the same by-value pattern and are being fixed alongside. A test should override getObjectSaveVersion to set a distinct maintenance release, drive it through the native save path, and check that both the returned version and the maintenance release the caller receives match what the override set.